Several source files under the SWComponentTemplate area carry long lists of using directives for namespaces that nothing in the file references. That includes the components file that defines the type inheriting from SwComponentType. The stale imports make the headers hard to read. They hide which namespaces each class really depends on, and they add noise to diffs and reviews. They also suggest coupling that does not exist. The wanted outcome is that each file imports only the namespaces it uses, and that everything builds and behaves exactly as before.

In this components file the header pulls in torneTec.ZalmeRa.Core.Messages and a run of DomainModel namespaces: CommonStructure.VariableData, GenericStructure.Tagging, Utilities, several TextModel and Documentation subtype namespaces, two constraint subtype namespaces, and ImplementationDataTypes.DataConstrs. As far as I can tell, no type in this file resolves through any of them. The imports it really relies on stay as they are: SwcInternalBehavior, the ICloneProtocol alias, InternalBehavior, Caches, SoftwareSystems.Messages, Constants, EntityFoundation and its Xml sub-namespace, and System.Xml. The Communication file and the two PortInterface files have the same kind of leftover imports, and I am tidying them in the same pass.

I only delete directives; I do not reorder or regroup the rest. Reordering would make the change noisier and harder to review. Using directives affect nothing but name resolution, so deleting them can change runtime behaviour only if a name or extension method call then binds to a different member. The real risk is at compile time. An extension method might resolve through one of these namespaces, or a short type name might bind to one of them. In either case removing the import breaks the build. Core.Messages deserves a check against SoftwareSystems.Messages, since similarly named types may live in both. Utilities probably holds helper extensions, so I need to confirm nothing here calls them. Dropping an import could also turn a previously ambiguous name into an unambiguous one, and that is harmless.

There is nothing new to test. The check is that the solution compiles cleanly with no new errors or warnings, and that the existing serialization and clone tests for these domain types still pass unchanged. That shows the DataContract attributes and the XML handling are unaffected.